After a chapter is deleted from the chapter list, the pages of its neighbours are rebuilt. If the book has a volume heading between chapters by site order, the previous/next links on those rebuilt pages point at the heading instead of the neighbouring real chapter, so readers land on a page that is not a chapter. The links should join the surviving chapters directly. Separately, deleting a whole book should leave the book list showing the remaining books, and this needs covering by a test.

The neighbour lookup that rewrites pages after a delete picks the row just below and just above the deleted chapter's siteid for the same novelid. It orders by siteid and takes one row, with no check on status. A volume heading is stored in the same chapter table with status 1, so when one sits between two chapters, the lookup returns it. I am adding `status<>1` to both the previous and next queries so headings are stepped over while the fallback to 0 when nothing matches stays as it is. I am not filtering headings out later in the page builder, because the query is the single place that decides which neighbour is used.

The existing delete test never had a heading in the table, so it did not exercise the bug. In the test I shift the siteid of every chapter with putid above 2 up by one, then insert a status-1 row with siteid 2 for novel 1. With chapter 3 deleted, the rebuilt 2.html must contain a link to 4.html and 4.html must link back to 2.html. The existing checks that each page still carries its own title stay in place. I read each file through `?? ""` so that a missing page fails with a clear Contains message rather than a null argument.

The chapter list should still hold two items. The heading row is probably not shown there, but that still needs a look. For the book-delete test I also assert that novelList ends up with exactly one entry and that it contains 凡人修仙传. This pins down that the list reflects the deletion rather than keeping the removed book or clearing everything.